In the spell menu, a locked sub-spell's icon can still be dragged into a slot, even though its lock sprite is showing. It should stay put until its group's level unlocks it. Also, reopening the menu should start with empty slots, not with assignments left over from the last visit.

The test harness's "drop" command gets the UIDragDropItem on the named object and calls Drop on it directly. It never checks whether the item is enabled. Once SpellBTInfo's SetCantUse disables the icon's drag item, a real player can no longer drag that icon. The harness would still drop it, so a test for the locked case would pass or fail for the wrong reason. I want the command to keep calling Drop, so tests go through the same path as before. When the item is disabled it should print a line saying it does not drag. That way a test that drops a locked icon leaves a trace in the output.

The rest of the work follows from that. SpellBTInfo needs a reference to the drag item, and the scene builder has to wire it. Clearing slotSpell probably belongs in SpellTabController.Start, not in GameTest setup, so the game itself resets slots when the menu reopens. Existing drop tests now need the sub-spells unlocked first. New tests should pin down three things. A locked Thunder icon leaves Slot4 empty. It slots after the group levels up. A reopened menu accepts a fresh drop with no errors.